The form's designer-style initialisation code is cluttered with throwaway locals. Arrays of menu items and the auto-scale size are first stored in temporaries such as value0, value1 and sizeF, which are used once on the next line and then never again. This makes the initialisation harder to read and review, and it looks unlike the rest of the cleaned-up code in the project. The wanted result is initialisation code that reads directly and idiomatically, with exactly the same menus, item order and scaling as today, and no change in behaviour.

Right now the form's initialisation builds the tray context menu by putting serverToolStripMenuItem, the separators, start/restart/stop, option and exit into a ToolStripItem array named value0 and then passing value0 to contextTrayMenu.Items.AddRange. It does the same for contextListBox with value1 holding the clear and copy items. It also creates a SizeF of 6 by 13 in sizeF before assigning it to base.AutoScaleDimensions. Each of these locals is used once, right after it is declared, so it adds nothing and only lengthens the method.

I'm going to inline each one: pass the array literal straight to AddRange and assign new SizeF(6f, 13f) directly. I'm doing this instead of renaming the locals to something meaningful because they carry no meaning a reader needs, and because the inline form matches how designer-generated WinForms code normally looks. The same cleanup is happening in the related files, where single-use temporaries in KillMe, writeErrorThread, the exit handler and the icon-handler call are collapsed in the same way. So this file should follow that style.

The one thing I have to protect is the order of the menu items, because AddRange adds them in array order and the tray menu's layout depends on it. I'll keep the element order exactly as it is. Nothing else in these blocks changes: the names, sizes, AutoScaleMode, AutoSizeMode and ClientSize all stay the same. There is no new logic to unit-test. A check, probably a manual one, should confirm that the tray menu still shows its items in the same sequence, that the list box menu still offers clear then copy, and that the form scales the same way as before.